When the user explicitly confirms installing a staged macOS update and the session save fails, the updater still marks the update as applied. A later normal quit then skips installing the staged update. A failed save should leave the update pending, so the next quit still installs it.

In the explicit-confirm path, AppUpdater sets `_appliedOnExit = true` before awaiting `_root.Session.SaveAsync`. The early set is deliberate: the exit hook must not apply the update a second time while the await is in flight. The problem is what happens if SaveAsync throws or is cancelled through `ct`. The flag stays true, the swap helper never launches, and `Quit` never runs. When the user later quits normally, the exit hook sees the flag and installs nothing, so the staged bundle is silently dropped.

I keep the flag set before the await, because moving it after would reopen the double-apply window. I wrap only the save in a try. On any exception I reset `_appliedOnExit` to false and rethrow, so the caller still sees the failure. A test should make SaveAsync throw, then confirm that the flag ends up false and that a later quit still launches the swap helper.